Several Android views and dialogs, including the material-list dialog, cast the activity to a specific MvvmCross or AppCompat activity type just to reach BindingContext or SupportActionBar. The variables probably already expose these members. The casts should go so the code is easier to read and its behaviour is unchanged.

In the material-list dialog I build a ListaMaterialAdapter from `_activity`, but first I cast it to MvvmCross.Droid.Support.V7.AppCompat.MvxAppCompatActivity just to read BindingContext, then cast that with `as` to IMvxAndroidBindingContext. If the field's declared type already exposes BindingContext, the hard cast adds nothing. It also adds a runtime InvalidCastException path if the dialog is ever opened from an activity of another type. I still need to confirm the field's declared type. Reading `_activity.BindingContext` directly keeps the same `as` conversion, so the adapter should get the same context.

The same pattern appears elsewhere. Fragments hold `activity` typed as MvxCachingFragmentCompatActivity but still cast it to MvxFragmentCompatActivity or AppCompatActivity. The Bluetooth fragment casts `args.Position` to int, which is probably already an int. I am removing those casts too. There is no new logic, so the check is mainly that the project compiles. Each list and action bar title should also behave as before, with adapters still binding to the activity's view model.